The shared service interfaces file still declares a game-library installer transport contract (download, verify, run as separate calls). It no longer belongs there as the package install flow is reworked, and it should go so the file only holds seams still in use.

Today the file declares IGameLibraryInstallerTransport alongside IGamePackageCatalogEndpoint. It splits DownloadAsync, Verify (keyed by GameAdapterPrerequisiteKind) and RunAsync, which returns the installer's exit code, so callers can verify before running. Alongside this, the registry is reshaped. AddAsync takes an optional InstallationActivityContext, there is a Gallery-driven prepare step, and duplication goes through AddAsync too. Game-library installation is probably handled through a different seam now, or the contract is moving elsewhere, so keeping it here leaves a misleading abstraction.

I delete the interface outright rather than marking it obsolete, because it is internal and has no outside consumers. Before I do, I have to search for every implementation, test fake and dependency-injection registration of it, and for uses of ReviewedGameLibraryInstaller that go through it, and move or drop them. The build is the main check. If a test pinned the verify-before-run order, that guarantee needs a home in whatever path now runs installers.